The result screen shows the double-reward button in the normal button set even when nobody has won a level yet, for example right after a lost race. It should appear only after a won level, pay its bonus once, and stay hidden after its video.

In the scene setup, btnDouble_normal is destroyed, recreated as a "DoubleRewards" child of panelButtons_normal and bound to Btn_DoubleReward. Nothing hides it afterwards, so it starts out active. A second "DoubleRewards" is bound under panelLose, and that one belongs to the loss case. The normal-set button therefore shows up whenever the normal set is visible, regardless of the result. The fix is to make it start inactive and let a won level's result be the only thing that turns it on. That is better than adding a loss-state check in the view, because the view probably already enables the button on a win.

I should check that the result view really does activate btnDouble_normal on a win and hides it again once its video has paid out. I also want to update the comment about where each double reward lives. The test should cover three things. After a first finish whose double reward should not be available, the path reports "is not active". After retrying and finishing again, a click raises GameSettings.CountCoin. A second click reports "is not active" and leaves the coins unchanged.